The city list returned by TmtCitiesGetCList holds only real cities. A drop-down bound to it therefore cannot offer a choice for "every city", even though the function already treats a 0 id as "all" for departments. We want the list to start with an entry meaning "all values", using the usual localized label, so screens can filter by any city or by none.

Right now TmtCitiesGetCList queries TMT_CITIES for rows that are not deleted. It narrows by department unless DepartmentId is 0, and it leaves out rows whose CIT_STATE equals State when State is given. It sorts by CIT_NAME, materializes the rows, and projects them into TMT_CITIES_VL with only CIT_ID and CIT_NAME. Nothing in the result stands for "no filter", so a combo bound to it always forces a real city. I want a leading item with CIT_ID = 0 and a name from Util.GetResxMessage("DdlAllValuesName"), which is the all-values label I assume other drop-downs use.

I'll build a one-element array holding that item and Concat the existing projected sequence onto it, then call ToList once at the end. The database query keeps its ToList before the Select, so the Util call and the object construction run in memory and not inside the LINQ-to-Entities expression. Putting the item first keeps it at the top no matter how CIT_NAME sorts. The list is now never empty, even when a department has no cities. Callers that iterate the cities probably need a look so they skip the id-0 entry. A test should check that element 0 has id 0 and the resource name, and that the cities after it stay in name order.